This form no longer builds against the rest of the project. Its calls to the coordinate conversion and to the file-selection dialog pass their result arguments in a way that no longer matches how those methods are declared. The list-view resizing also still reads a screen scale factor through a class and member whose names say nothing about what they hold. I want the form to compile again and to behave as before: the same conversion results, the same residual checks, the same export and import dialogs, and the same list heights on every screen density.

Right now the form calls Document.BLH2XYh in two shapes. One takes the whole currentBlh and fills an XYH. The other takes B, L and H separately and fills pXyh.x, pXyh.y and pXyh.h. Both pass their outputs as out. Document.SelectFile is called the same way in btnExport_Click and btnImport_Click, with the FileDialogResult passed as out. The other callers of SelectFile, in the related forms, already pass ref opendlg or ref SelectObj. So the declared parameters are almost certainly ref, and this file is the odd one out. That mismatch is a compile error, and changing these call sites to ref is what makes the form build.

I match the callers to the declarations rather than changing the declarations back to out. The other forms already agree with ref, and flipping Document's signatures would break every one of them. The catch is that ref needs the variable to be definitely assigned before the call. In the first conversion, pXyh is created with new XYH() just before it is passed. Both SelectFile callers also create a fresh FileDialogResult first. Neither needs anything extra. In the two residual loops, pXyh is declared above the loop, and its fields are passed by ref one at a time. If XYH is a struct, pXyh has to be initialised before the loop or the compiler will complain. That declaration still needs a look. With ref, the callee can also read what comes in, so I want to confirm BLH2XYh overwrites all three values every time. Otherwise a leftover x, y or h from the previous point j or m could leak into dx, dy and dh.

The second problem is the list height. When lblHeightFit and cmbHeightFit are hidden, lvPoints gets 196 units. When they are shown, it gets 172. Both numbers are multiplied by MMdhAVeWAKhWH8ewk2.HAiLuv3ZEMkdcJ08S1.ya, and what that class and member are meant to hold is unclear from the names. The same class is used elsewhere for the GPS time and position handlers, the main form handle, and the project backup zip. Those places are moving to named members on Program: OnGpsTime, OnGpsPoint, mainForm and ZipDirectory. I will read the scale through a plainly named member on Program as well, so every screen-density lookup goes through one place.

The risk here is the value itself. The new member must give exactly the number ya gave, and it must be set before this form's mode handlers run. If it is still zero at that point, the cast to int turns the list height into 0 and the list vanishes. The 196 and 172 constants stay as they are, and so do the show and hide calls and the rbPlane and rbBlh toggling. Only where the multiplier comes from changes.

Beyond this file, Program has to expose the scale member next to the GPS handlers and the zip helper. The sibling forms switching from this.Document and base.Document to a bare Document suggests Document is reached statically now, and this file already calls it that way. I should check that no remaining reference to MMdhAVeWAKhWH8ewk2.HAiLuv3ZEMkdcJ08S1 is left in this form.

For testing, the first bar is a clean build. After that, a fit with known points should give the same dx, dy and dh residuals as before, including for the second and later points, which is where a stale ref value would show up. Export and import should still open the dialog with the same caption and filter, and import should only read when the result is OK and the file exists. The list height should come out as 196 or 172 times the scale in each coordinate mode, checked at more than one screen density.